GetCurrentTime treats any gap of more than 5 minutes between two calls as a change of the local clock. If the application simply goes 20 minutes without calling it, the returned time is pulled back to the previous reading and real elapsed time is lost. The offset-revert check has the same flaw. A long pause between calls should not distort the result. Only a real jump of the system clock, beyond the time that actually passed, should be compensated, and the time that passed should still be counted.

Right now GetCurrentTime compares DateTime.Now with lastCurrentTime. If the difference exceeds 300000 ms, it sets tstampIsValid and adds lastCurrentTime - now1 to baseTimeDelta, so the result restarts at the previous reading. The later check does the same thing: if now (now1 + TimeOffset) differs from lastTime by more than 300000 ms and no clock jump was detected, TimeOffset is reverted to lastDelta. Both checks measure wall-clock difference, and that includes ordinary elapsed time. So a quiet stretch of 5 minutes or more looks exactly like a clock change, and the comment even admits this. The cause is that there is no independent measure of how much time really passed.

I'm using Environment.TickCount as that measure, because changes to the local clock don't move it. I store lastCurrentTicks next to lastCurrentTime and compute elapsed as the unchecked difference of the tick counts, so the wrap of the int counter still gives the right small positive span. Both thresholds then compare against the drift beyond elapsed. The compensation becomes lastCurrentTime + elapsed - now1, so the result continues from the previous reading plus the real time that passed, not frozen at it. I'm keeping the 300000 ms threshold and the revert logic as they are.

Edge cases: on the first call lastCurrentTime is MinValue, so the elapsed value from a zero lastCurrentTicks is never used. The reset routine probably should clear lastCurrentTicks too, and that still needs a look. Tick wrap after about 24.9 days between calls would make elapsed wrong, but that is unlikely. Tests should pin down three things. A 20-minute gap with no clock change leaves baseTimeDelta untouched. A +20 minute clock jump one minute after the previous call adds -20 minutes. An offset change is still reverted when the clock did not jump.